The action buttons in the price book do nothing when clicked. Their command is null because it gets read before the window has created its commands. Each action button should run the card command, with its action as the parameter, from the moment the window appears.

Each action button in the price book binds its Content to the action's Title. It binds CommandParameter to the action path. It binds Command to CardCommand, using a binding whose Source is the window itself. A binding with an explicit Source resolves as soon as it is set. At that point the constructor has not yet created the commands, so the button gets null. The window implements INotifyPropertyChanged, but unless CardCommand's creation raises PropertyChanged, the button never picks up the real command. I could reorder the constructor or raise the notification. Both are fragile, because any later reordering brings the bug back.

Instead I will bind through a FindAncestor RelativeSource to the enclosing Window, with the path "DataContext.CardCommand". That resolves only once the button is in the visual tree. This relies on the window's DataContext exposing CardCommand, probably the window itself, and I still need to confirm where DataContext is set. A test should check that after construction every action button has a non-null Command. It should also check that clicking one executes with the matching action as the parameter.